Rank award rows in the explorers ranking list look wrong once they have been reused. When a row that showed a rune award is set up again, a new rune icon is stacked on top of the old one each time, and the old one stays visible even when the row now shows a different award type. A card icon can also linger on rune or prop awards. Each row should show only the icon for its current award, however often it is refreshed.

At present, `Init` hides both header pictures, but for award type 5 it calls `RuneObject.Create(RuneObject.Type.Head, m_tranCardParent)` on every pass and keeps no reference to the result. That leaves a growing pile of rune heads under the card parent that nothing can hide later. The same branch also switches `m_cardObj` on instead of off, so a card left over from an earlier card award shows through under the rune. The type 10 prop branch never touches `m_cardObj` at all, so a stale card can remain there as well.

My fix mirrors how `m_cardObj` is already held. I keep the rune head in a new field, `m_runeObj`, create it only on the first rune award, and reactivate it on later ones. At the top of `Init`, beside the header-picture hiding, I hide it whenever it exists, so every other award type starts with no rune visible. Destroying and recreating the head each time would also work, but it adds churn, and this row already keeps its card object around for reuse. The rune branch should then set the card inactive, and the prop branch should do the same. Other branches that set the card themselves probably need no change, though the ones that don't still need a look.

A test should call `Init` several times with rune awards and check that only one rune child sits under `m_tranCardParent`. It should then call `Init` with a card award, check that the rune is hidden, and check that a prop award leaves neither the card nor the rune active.